The disk-versus-polygon overlap checks for triangles, quads and pentagons sometimes report an overlap when the disk is clearly away from the polygon. The early "origin is inside the polygon" shortcut fires for shapes that do not contain the disk's centre, so the function returns true before the edges are ever checked against the radius. Collision and contact queries built on these helpers get false positives. The inside test should tell correctly which side of each edge the origin lies on, so only disks that really touch the polygon count as overlapping.

DiskOverlapsPolygon3 and its four- and five-vertex siblings first loop over the edges (pA, pB), computing Vector2.Dot(pA, pA - pB) and counting positive and negative signs. When every sign agrees or is zero, they return true at once and skip the edge-distance checks against the cylinder radius. The doc comment describes exactly this behaviour. The trouble is that the dot product of pA with the edge vector says nothing about which side of the edge the origin is on. It measures how far the edge runs along the radial direction, not whether the origin lies left or right of it. Many polygons that sit well away from the origin, where the vertices are in local coordinates centred on the disk, can produce signs that all agree, and then the function claims an overlap.

The correct per-edge quantity is the 2D cross product pA × (pA − pB), which is pA.X·(pA.Y − pB.Y) − pA.Y·(pA.X − pB.X). Its sign is the orientation of the origin relative to the directed edge. If every edge gives the same sign, or zero, the origin is inside or on the boundary for either winding, and returning true early is right. I'm writing it out inline in each loop rather than adding a helper, because the three functions already repeat the same loop, and one expression per loop keeps the change small. I'm keeping the variable name dot even though it is now a cross product. Renaming it is optional, and leaving it keeps the rest of each loop's body unchanged. The summary comment needs rewriting so it describes the cross product and what it means.

Edge cases: if the origin sits exactly on an edge or vertex, that edge gives zero, which the existing counting treats as agreeing, so the function returns true. That is correct for a touching disk. A degenerate polygon with collinear vertices can give all zeros and also return true. That is probably acceptable, but it deserves a look. The code after the sign loop, where the edges are tested against the radius, stays as it is.

Tests should cover a polygon far from the origin that the old dot-product test wrongly accepted, and expect false when the radius is small. They should also cover a polygon enclosing the origin in both clockwise and counter-clockwise order, expecting true, and a polygon whose edge passes within the radius without enclosing the origin, still expecting true through the edge checks. Each case should run for three, four and five vertices.